The boss tab misbehaves in two ways. When I step to a boss that is still locked, the locked overlay appears, but a moment later the Start button shows up anyway. Boss levels also unlock at the wrong sniper levels. A locked boss should stay unstartable, and unlocks should follow the intended thresholds. The menu journey tests should check both.

In LevelWindowManager, the locked-boss branch turns on bossOverlay and hides StartButton. Switching tabs, though, probably schedules a delayed OnStartButton, and nothing cancels it, so the button reappears over the locked boss. I'll cancel that pending invoke in the same branch. Simply re-hiding the button later would race with the timer. Separately, the unlock check adds five levels per NumOfBossesUnlocked. The threshold should instead grow with UnlockedBossLevel - 1, so the first unlock and the next boss level are both tied to UnlockBossAt and each later boss level comes five sniper levels on. The locked-overlay text still uses NumOfBossesUnlocked, and I should check whether it still matches.

The menu journey test should pin down both fixes. After opening boss missions and tapping OnNextMission, the overlay must be active and StartButton inactive. At the end of the long journey, Progress should report UnlockBossFirstTime as 1 and UnlockedBossLevel as 3. That catches any drift in the threshold arithmetic, and NoExceptions still closes the test.